When saving view settings fails with an exception, the solve log on the app object (ExtApp.thisApp.sl) stays set afterwards, and so does the associated state. The next operation then runs against stale logging. After a save, whether it succeeds or throws, the log should always be cleared.

Right now the method creates a fresh SolveLog on ExtApp.thisApp.sl before the save. It then runs the "Save View Settings" TransactionGroup, assimilates it, and afterwards, if ShowErrors is set, shows the FailureMessageLog dialog. Only at the end, inside that ShowErrors block, does it set sl back to null. The existing comment admits the gap: if anything in the transaction group throws, control skips the cleanup, and the flag and log stay set. Any later code that checks sl would then think a save is still in progress and would collect messages into a dead log.

I'll wrap the transaction group in a try and move the error display and the reset into the matching finally. That way the log is cleared on every path where ShowErrors is set, and I won't catch or swallow the exception. As a side effect, the error dialog also shows after a failure, which seems useful, though it could be a concern if showing it throws too. The comment needs rewording. A test should make the save throw and assert that sl is null afterwards.